A WorkFlowRules built on a caller's open OleDb connection and transaction does not work. It keeps neither the connection nor a database provider, so saving a workflow rule stage through it cannot reach the caller's database. Callers need this constructor to save rules inside their own transaction, and a test should prove the rule lands where the module reads it.

Right now the constructor that takes a ref OleDbConnection and a ref OleDbTransaction only calls BraneBex.GetCommand on mCmd1. It never stores mTransCon, never sets mProvider, and never creates objDB. Anything later that depends on those fields, such as SaveWorkFlowRule, probably has no working connection or data factory. The fix is to do in this constructor what the rest of the class expects to be set up. That means assigning this.mTransCon, deriving mProvider from the connection string through TorriTix.GlobalFunctions.ServerEncodeData, and building objDB with GalroNor.CreateFactory. This follows how the provider is derived from the caller's connection string, rather than inventing a separate path. The mtr1 transaction argument is still not stored, so I need to check whether SaveWorkFlowRule enlists in it or just uses the connection.

For the test, I open an OleDbConnection on db.ConnStr and begin a transaction. I construct the rules with Apr_level_Id 2 and the other settings, call SaveWorkFlowRule(Module, 0), then commit and close. After that I assert that wf.ex is null and that WorkFlow_Rule holds stage 1 with level 2 for the module. The connection type lives in an assembly that needs extern alias spine, so the test file has to declare that alias.